When a user signs in with English, the staff menu item opens a separate English staff form. That form writes staff records in a different column shape than the main staff form, and the English salary sheet depends on that shape. The staff item should open the single whole staff form in both languages, so staff added in English mode are stored the same way as all other staff.

Right now mcNewEmployee_Click chooses between FrmNewStaffEng and FrmNewStaff based on EngMode. The English salary sheet test currently seeds infostaff with EmpPost, EmpLevel, BasicScale, AllowRs and accStat, and it seeds FullName on the member. FrmNewStaff and the Nepali sheet use Post, GradeNo, SalaryScale, Allowance and StatCode instead. Two forms that disagree on columns is the real problem. I will have the menu item always open FrmNewStaff, which means the English staff form is no longer reached from the menu. I am not trying to make the English form write the other shape, because keeping two forms aligned is the burden I want to remove. I still need to check whether FrmSalSheetEng reads the columns FrmNewStaff writes. The sheet test will then seed the FrmNewStaff shape and assert the name, post and level in row 7. It will also assert that no mainledger row ends up with a zero ledger code.

In the staff form test, the export-to-workbook case for the English form no longer applies, so System.IO is no longer needed. The replacement test signs in with English and seeds member 101 'Ram'. It clicks the menu item, asserts that TestApp.Forms.FrmNewStaff is visible, and finds 101. It then sets TxtIDNO to 3 and adds. Finally it asserts that infostaff holds "3|Ram" for IDNO and ShortName, which proves the English sign-in now stores staff through the whole form.